Running a scene from the command line always uses a fixed 1920x1080 screen size. Layouts at other resolutions or aspect ratios cannot be checked, so there is no way to see how menus and HUD behave on different screens. The screen size should be settable when starting.

Start walks over args. It recognises --data and --save, each of which takes the next argument as its value. Anything else counts as the scene name. The screen size is 1920x1080 by default, and nothing lets the caller change it. I'm adding a --screen option that takes its value in the same way. The value is WIDTHxHEIGHT, split on 'x', and it sets Screen.width and Screen.height directly, since those are what layout and cameras probably read.

Parsing is deliberately plain int.Parse. A malformed value such as "1920" with no 'x' then fails loudly instead of falling back silently. If --screen comes last with no value, it fails in the same way the existing flags do. The doc comment needs to mention the flag and the default. A test should start with --screen 800x600 and check that Screen.width and Screen.height come out as 800 and 600. A second test should confirm that a scene name given after the flag is still picked up.